The macro table class no longer builds against the current shared database layer. Its column layout, default category filter, name ordering and sync-record calls use identifiers the layer does not offer in that form, and the sibling table classes are being brought in line in the same pass. I want this class to compile and behave as it did: the same columns with the same nullability and lengths, macros listed by name in the same order, and sync records for added, updated and deleted macros written under the macro-update kind. Until it builds, the whole table assembly is blocked.

The macros table builds its layout lazily when `_layout` is null. It defines six columns: instance as an integer, then name, description, category and type as text columns with their `dbLength*` sizes, plus a macro blob from `Column.XactDocColumn`. Those four text columns use `Column.DataTypeEnum.Text`. The rest of the code reads them back with `GetColumnAsString`, fills a default category set from `LabelFilters.AllEquipment` when a row has no macro document, orders by name with the one-argument `new OrderBy(colName)`, and after each change calls `AddOrUpdateAsync` on the instance data table with `InstanceDataType.Macro`.

None of these names lines up with the data layer this class has to compile against. The sibling tables being fixed at the same time show the same pattern: the other string columns now use `Column.DataTypeEnum.String` and integers use `Integer`, and the opening-statement table writes its sync rows under a dedicated `OpenStatementUpdate` kind. So this is a stale call site, not a change in behavior. My job is to move each reference to its current equivalent and keep the meaning the same.

For the column types, `String` is the text type the other tables use, so I swap it in for name, description, category and type. Each column keeps its nullability flag and length constant. I leave the instance column and the macro blob alone, and the comment about the unique (instance, name) index still holds. For the empty-document fallback, the default set is probably called `LabelFilters.All` now, which I should confirm against the filter class. Rows with no macro document should still get "every category" so they pass the category filter on the list path.

Ordering needs the most care. Both the cached list load and the key enumeration in the method that fills `keys` order by name. The current `OrderBy` seems to require an explicit second argument. I pass `false`, and that argument probably means "not descending", but I will check its definition before settling on it. If the flag means something else, names would come back in a different order, callers listing macros would see the change, and the key list would lose its stable ordering. Adding a second constructor overload to the layer would be an alternative, but the other tables are adapting to the layer rather than extending it, so I will do the same.

The sync writes happen in three places: after add, after update, and after delete. All three build a `MacroKeyItem` from the name or code and pass `XWDateTime.ToDb(now)` with the XML update bytes. I switch all three to `InstanceDataType.MacroUpdate`, and everything else in the calls stays as it is. If one site kept the old kind, or a similarly named wrong one, the consumer of these rows would probably misroute or drop that operation. Whatever reads these records should be checked to confirm it expects this kind. I should also look at whether the XML-to-category path and `GetWhereConditions` depend on anything else that was renamed.

For tests, I want a table created from this layout to have the same four string columns, with the same nullability and lengths as before. Listing macros should return names in ascending order, and so should the key enumeration. A macro row with a null document should end up with the full default category set. Adding, updating and deleting a macro should each write one instance-data record under the macro-update kind, keyed by the macro's name. Adding a duplicate name within an instance should still report that it already exists.